When a question component redraws itself, for example after a multiple-choice option is resized or a fill-in-the-blank component is updated, the labels and text boxes it built before are only detached from their panel and never disposed. Their window handles leak with every redraw. Old child controls should be released on every redraw, and the number of fresh controls should stay the same.

Several components rebuild their contents by calling Controls.Clear() on a panel (panel1 or associatedPanel) before they add fresh controls. Clear only detaches the children. The detached labels and text boxes keep their native handles until the finalizer runs, so a form that redraws often, such as on every resize, piles them up. The fix is to dispose each child before the clear. I walk the collection from the last index down to zero, because disposing a control removes it from its parent's collection, and a forward loop would skip entries. I keep the Clear call as a harmless guard. The same pattern is needed in every redraw path that clears a panel: the multiple-choice option's SetResponseDisplay, the fill-in-blank drawing code, and the other panel-rebuilding components.

The tests have to pin down two things. First, a control taken before a redraw reports IsDisposed afterward. Second, the redraw still produces correct fresh content. For a multiple-choice option, shrinking its Width triggers a redraw, and the new first label should still read "Geneva". For fill-in-blank, calling UpdateControl should dispose the old box and leave exactly two text boxes.